Two small readability issues in the LD program editor are worth tidying. The instruction-scan filter compares enum modes by first casting both sides to int. The comment-cell handler ends with a stray doubled semicolon. Behaviour must stay exactly the same.

When the editor builds the instruction list, it compares (int)parameter.mode >= (int)clsItemList.Func.LD. Both sides are values of clsItemList.Func, probably, and C# already allows relational operators directly on values of the same enum type. The comparison uses the underlying integer values either way, so dropping the casts leaves the result unchanged. The comment above the check still holds: items whose mode sits at or after LD in the enum are scanned, and reordering the enum still shifts which items are counted. I keep that comment. I don't add a lookup table or an explicit set of modes, because that would change the intent the comment describes.

In the handler for editing comment cells, the line that reads Value.ToString() ends with ";;". The extra semicolon is just an empty statement, so removing it has no effect. Nothing else needs to change. The useful check is that the scanned instruction count and the saved comments stay identical for an existing program.